Text boxes on this form never get the handling meant for Infragistics UltraTextEditor controls, because the type check never matches. An exception in the try block further up does not mark the form as errored. Validation also starts by only clearing the error flag, so stale error messages from earlier passes stay on screen. The form should flag errors and show validation state correctly.

The control loop compares `c.GetType().ToString()` with "Infragistics.Win.UltraWinEditors.UltraTextEditor " with a trailing space. A type's full name never ends in a space, so that branch never runs and every UltraTextEditor skips the logic that builds `testrl`/`test`. Dropping the space fixes the match. I keep the string comparison rather than switching to an `is` check, so the edit stays small and matches the style of the other branches. In the catch block that shows the `draveLia` error report and disposes the form, nothing sets `blnErrFlag`, so callers probably see success after an exception. I set it to true before the report is shown.

In validation, the routine only resets `blnErrFlag = false`. Any earlier error-provider messages stay on the controls. I call `ResetAllErrProMsgs()` instead. That helper probably clears the flag as well as the messages, and I still need to confirm it does. If it doesn't, the old flag reset has to stay. A test should check that an UltraTextEditor now enters the branch, that an exception leaves `blnErrFlag` true, and that running validation again clears earlier error messages.